The Program class currently offers two ways to get the same two things: the common name out of a certificate subject, and a certificate's chain without self-signed entries. Each helper has its own public pass-through. Other code in the project calls the pass-throughs. I'd like one name per helper, used everywhere. The wrappers add nothing, and having two spellings makes callers harder to read and to keep consistent.

Right now Program has private static Cn and Chain. Cn splits a distinguished name on commas and returns the trimmed CN value with quotes stripped, or the whole DN if no CN part exists. Chain builds an X509Chain with revocation checking off and drops any element whose Subject equals its Issuer. To reach these from outside the class, there are public CnOf and ChainOf methods that just forward to them. I plan to drop the forwarders and make Cn and Chain internal. Internal is enough because the callers are in the same assembly, in the signing code that logs the signer's name and passes the chain and name to PdfSigner.Sign. Keeping the wrappers and making the helpers private again would only preserve the duplication. Making them public would widen visibility for no reason.

The method bodies stay as they are, so behaviour does not change. That includes the edge cases: a DN without a CN still returns itself, and a chain made only of a self-signed certificate comes back empty. The only other work is renaming the three call sites in the other file to Program.Cn and Program.Chain. I should also search the project for any remaining CnOf or ChainOf uses, since the build will break on them. A test is probably not needed beyond compiling. If one exists for Cn, it should check that a quoted CN is returned unquoted and that a DN with no CN is returned unchanged.